The home page needs a Milestone button that opens a milestones screen. Right now the UI state manager cannot show such a panel, so players have no way to view their milestones or their progress. Tapping the button should switch to that screen, just as the existing Skate and Awesome panels are reached.

UIStateManager owns one public GameObject per panel, for example panel_Skate and panel_Awesome. In its setup it wraps each panel with AddChild<T>, which returns a typed state such as mStateSkate or mStateAwesome. Each state is then reached through a ToStateX method that calls ChangeToState. There is no milestone entry, so the home page has nothing to call when the new button is tapped. I'll follow the same pattern: a public panel_Milestone field assigned in the scene, a private StateMilestone field built with AddChild, and a public ToStateMilestone() that wraps ChangeToState. This keeps the milestone screen inside the existing state-switching path, so music and the transitions between states probably behave as they do for the other panels. Activating the GameObject directly would skip that.

StateHomePage wires a "Button - Milestone" child to ToStateMilestone and shows a milestone finish count, so the StateMilestone class itself still needs to be written. If panel_Milestone is left unassigned in the scene, AddChild would get a null object, so the scene reference has to be set. A test should check that tapping the home page button makes the milestone state the active one.